When a work order already exists, the sync updates every document that matches the search filter, not just the one record it read and modified. It should overwrite only that single work order, so matching but unrelated work orders are not replaced with its fields.

Right now the update path reads the first buffered match from searchResult, copies it into an NwWorkOrderEntity and applies _SetWorkOrderFields. It then runs Update(entity) against the table using Filter((object)filterDoc), which is the same filter used for the lookup. The comment already admits that this reaches every matching document. If filterDoc matches more than one row, each of them is overwritten with the entity built from the first one, and totalUpdates counts all of them through Replaced. That is the bug. The object cast only decides how Filter binds and has nothing to do with which rows are hit.

I'll restrict the write to the entity's primary key by filtering on an anonymous object holding entity.Id, and I'll reword the comment to match. I'd rather not keep filterDoc and add a limit, because nothing in this path makes the choice of row deterministic. I still need to check that Id maps to the table's key field. A test should place two documents that both match filterDoc, run the update, and assert that only the one that was read changes and that Replaced is 1.